The members of the PeriodRange enum used by the period selector are named inconsistently with the resource strings that label them. Members like Year1, Months6, Hours1, UserDefined and AllData sit next to resource keys such as Str_Range1Year and Str_RangeAllDataAvailable. Matching a range to its label, or finding where a range is used, therefore takes a mental translation and is easy to get wrong. The enum members should follow the same Range-prefixed, count-then-unit naming as the resources. The period selector must behave exactly as before: the same time scales, in the same order, with the same durations.

The selector's constructor fills _timeScales according to the display type. NormalPeriod adds one year, then 6, 3 and 1 months, then 3, 2 and 1 weeks, then 6 down to 1 days, then 16, 12, 8, 6, 4, 2 and 1 hours, and finally 30 and 15 minutes. SmallPeriod adds only 3 months, 1 month and 3 weeks. VaryingPeriod adds nothing. Each entry is a Duration built from a PeriodRange value. The Duration constructor stores Range and then uses a switch to set exactly one of _years, _months, _weeks, _days, _hours or _minutes. Cases it doesn't handle fall through to a default branch.

The problem is naming, not behaviour. The enum uses unit-first names such as Months6 and Hours16. The resources that label these ranges are named Str_Range6Months and so on. The helper that turns a range into its label string, and that derives a range from a period, already uses a mix of names, including Year and Last15Minutes. I want the fixed-duration members to read Range + count + unit, singular or plural as English needs: Range1Year, Range1Month, Range1Week, Range1Day, Range1Hour, against Range6Months or Range30Minutes. UserDefined becomes RangeUserDefined and AllData becomes RangeAllDataAvailable, matching their resource keys. I'm leaving Year and the Last… members alone in this pass, because they are not part of the rename.

I considered keeping the old names as obsolete aliases next to the new ones, to soften the break. That doesn't work well here. Aliases share numeric values with the new names, so any switch that lists both would hit duplicate case labels, and the Duration switch would have to choose one spelling anyway. A lookup table from enum to resource key would leave the confusing names in place. A straight rename is the honest fix, and the compiler will find every reference for me.

The main edge case is persistence. If a PeriodRange value is stored by name anywhere, a rename breaks reading what is already stored. That includes user settings, serialized layouts, and any ToString or Enum.Parse round-trip. Integer storage is unaffected, as long as I change neither the order of the members nor their underlying values. That needs a look before I finish. I must also keep every case paired with the same field and number. Range1Hour still sets _hours to 1, Range15Minutes still sets _minutes to 15, and Range1Year still sets _years to 1. The empty line before the one-hour case is cosmetic.

Beyond this file, the enum declaration itself has to change. So do the label and detection helper, and probably any XAML, view models or tests that name these members. Resource keys stay as they are; only the enum side moves toward them. The misspelled Str_RangeUserDefinded key is a separate matter, and I won't rename it here, because that would widen the change.

A test should pin down several things for every renamed member. A Duration built from each member should set exactly the expected unit field to the expected number. NormalPeriod and SmallPeriod should produce the same sequence of ranges as today, and VaryingPeriod an empty list. The label helper should return the same resource string for each range as before, with RangeUserDefined and RangeAllDataAvailable mapping to their existing strings. Detecting a range from a null period should still return the user-defined value. If names are persisted anywhere, a test should also check that previously stored values still load or migrate cleanly.